In the JSON-number-to-long conversion in OpenAIUsageClient, the local for the parsed fractional or exponent value is called `gerundet` ("rounded"). The value is not rounded at that point, and the cast later truncates. The name should describe the value honestly, with no change in behaviour.

When `TryGetInt64` fails, the code parses the raw text with `AusText`, falls back to 0 on null, and stores the result in `gerundet`. It then clamps that value to the long range and casts it, which drops any fraction. The comment already says 12.7 becomes 12. So the value held in `gerundet` is unrounded, and the name suggests rounding that never happens. A reader could assume 12.7 becomes 13. I'll rename it to `zahl`, a neutral "number", instead of adding a rounding step. Rounding would change results, and the comment documents truncation as the intended behaviour.

This is purely a rename inside one branch. The fast integer path, the clamping bounds, the null fallback and the default case stay the same. Existing tests should pass unchanged. If one is missing, a test should pin that 12.7 yields 12 and 1e20 yields long.MaxValue.